When a site is deleted, its default cardholder group is reset to the "never" group too early. The reset runs during the can-be-deleted check, before the site's assets are deleted and sharing is undone, so that work sees the altered default. The reset should happen only just before the site's mags and ags are removed. Otherwise the earlier cleanup acts on the wrong group.

Right now, inside the loop that calls CheckSiteToDelete, each deletable site gets DefaultCardholderMagUID set to SecurityGroup.NeverUID and is saved through _repository.UpdateAll before MarkAsDeleted. After that, DeleteAllAssetsForSites and ManageSiteUnsharing run, and both probably read the site's default group. They therefore run against the "never" group rather than the real one. The reset exists only so the site does not point at a group that DeleteMagsAndAgs is about to remove, so it belongs right before that call.

I will drop the reset from the loop. Between ManageSiteUnsharing and DeleteMagsAndAgs I will open a fresh site repository from _repositoryFactory, query the sites whose UID is in sitesUids, set each one's default to NeverUID, and UpdateAll. I reload the sites instead of reusing the in-memory removedSites because those entities are already marked deleted and the earlier steps may have changed them. Saving them back through _repository could clash with the later DeleteAll. A test should check that asset deletion and unsharing see the original default group, and that DeleteMagsAndAgs runs only after the default has been saved as NeverUID.